Scene swaps leave loose ends. During the run down and back up, the running character keeps moving once the swap to the scene below has begun, instead of freezing while the transition plays. After the chase ends in Anten's death, the swap overlay stays under the root even once the death screen is up. Transitions should freeze the scene being left, and clean up fully once the new scene is in place.

Today the story test for the chase death asserts, 30 frames after the death screen appears, that exactly one SwapSceneApi still sits under the tree root. That pins the lingering overlay as expected behaviour, and I want the opposite. I plan to move the single-instance check to the moment the swap starts: wait for a SwapSceneApi to appear (up to 10), step 5 frames, and assert there is only one, so a second swap firing on the same death would show up. After the death screen loads and 30 frames pass, the test should find none, alongside the existing checks that health is 0 and no dialogue is open. The battle death test gets a similar single-swap check, and I probably need to look at how the swap removes itself once the new scene is in place.

For the run, I wait until a SwapSceneApi exists, record run.GlobalPosition, sleep 100 ms and expect the same position. I am sleeping rather than stepping frames so that anything driven outside the harness's frame stepping, probably a tween or timer, would still be caught moving the node. Only after that does the test wait for the scene path to become the one below. The risk is the swap appearing before the run has really stopped, so the freeze has to happen no later than the swap is added.